The experience bar on the game-over screen misreports level-ups. Whether it plays the "fill to 100% and wrap around" animation is decided only by comparing the old and new percentages. A run that gains no level can still wrap, for example when the percentage does not move. A run that gains a level can simply slide upward when the new percentage ends up above the old one. The bar should wrap exactly when the player actually gained a level, and otherwise fill from the old percent to the new one.

Today SetLevelLabel takes prevPercent and a_curPercent and branches on them alone. If prevPercent < a_curPercent, it animates the slider and the percent label from the old value toward curPercent. If prevPercent >= a_curPercent, it treats the run as a level crossing and then refills from 0 to a_curPercent. Percentages cannot tell the two cases apart. Equal percentages with no XP change look like a level-up. A level gained with a higher final percent looks like ordinary progress. The real signal is the level itself, so I compare UIController.Instance.m_prevLevel with DataManager.Instance.gameLevel.Value.

The first branch runs when m_prevLevel >= gameLevel.Value, meaning no level was gained. The later refill branch runs when m_prevLevel < gameLevel.Value. The two conditions are exact complements, so exactly one path plays, as before. The special case that sets curPercent to 100 when going from nonzero to exactly 0 stays. It now matters only in the first branch, which no longer requires prevPercent below a_curPercent. I update the summary comment and the curPercent comment to say this. I still need to check that m_prevLevel is captured before gameLevel is updated at game end. If it is captured afterwards, the comparison never detects a level-up. I also need to check what the code between the two branches does when a level is crossed.

A test should cover three cases. Identical percentages with the same level must not wrap. A level gained with a higher final percent must fill to 100 and then refill. An ordinary increase without a level-up must animate straight from prevPercent to a_curPercent.